The launcher signs game tickets with a fixed placeholder string compiled into it. The key should instead be the site's own, supplied through the DORLELIA_TICKET_SECRET setting, so that no copy of it ships with the launcher. When the setting is missing, ticket creation should fail with a clear message rather than signing with some default.

Today Ticket.Secret is the literal "YOUR_SHARED_SECRET". Ticket.Make signs every ticket with it, so the launcher carries the key inside it. I plan to read Secret from the DORLELIA_TICKET_SECRET environment variable. When it is null, Make throws an InvalidOperationException that names the variable, rather than falling back to a built-in value. A fallback would only bring back the very thing being removed. Secret is a static readonly field, so the variable is read once, when the class is first used. The variable therefore has to be set before that, both in the deployed setup and in the tests. I still need to check that the test harness sets it when it starts the launcher.

The current launch test only matches the format of the --ds-ticket argument, and that would still pass with any key. I'll extend it to take the ticket from after the '=' and split off the part before the last '.'. It then recomputes HMACSHA256 over that part, using the key from the same variable and Chunks.Hex for the encoding, and asserts the full ticket equals that part plus the recomputed hash. This checks that tickets are signed with the key from the setting and not with one inside the launcher.